The line array editor's filter panel has no row for each element of the array. Users need to see each element's number and box type, pick its box's input configuration, and pick a preset filter for each of that configuration's choices. Every element should get its own row.

ServiceLocator builds the Windsor container. It registers the docked filter view host, Geometry.IFilterView implemented by LineArrayPlugin.FilterViewHost, as transient because each host is a window of its own. Nothing is registered for Geometry.IElementView, so the filter panel probably cannot resolve one row per element. The new row control implements IElementView. It shows the element's index and name, a list of the speaker configurations, and one combo box per FilterDefinitionSet choice. Picking an entry writes back to the ISpeakerConfiguration.

I register it the same way as IFilterView, with LifestyleTransient. A singleton would hand every element the same panel, and a WinForms control can have only one parent, so each resolve must give a fresh instance. Each row holds a ContentChanged subscription to its mode. The code that drops rows probably needs to release them through the container or detach them, and that still needs a look. A test should pin down that two resolves of IElementView return distinct instances.